Every test class in the game test project carries its own copy of the code that resets the engine, starts the host game and steps the first frame. The copies have drifted apart: some also reset the entity pools and some do not, so UI and stat-server tests can start on pooled state left over from an earlier test. Several classes also keep their own little loop for stepping N frames. I want one way to start a clean game and one way to advance frames, used the same way in every test class.

Right now each test class has a private static StartGame. In the core, world, loot, unit and script tests it calls Engine.Reset, Entity.ResetPools, host.Program.Start with a seed (or a fixed 1), then one Engine.Step, and returns the G. The UI tests and the stat-server tests skip Entity.ResetPools. The scripting test with the Character-returning StartGame has its own inline copy that returns G.self.player. The core and script tests also each define a Steps(n) loop around Engine.Step.

The real problem is the missing pool reset. These classes all run in the "Engine" collection, so they share one engine, and pooled entities from one test can leak into the next one that skips Entity.ResetPools. The duplication is what let that happen. Fixing one copy does nothing for the next class someone writes.

So I'll put a single static StartGame(int seed = 1) in a small shared class in the tests namespace. It does the full reset, pools included, starts the host, steps once, and returns the G. Each test file brings it in with a using static import, so call sites keep reading StartGame() with no prefix. The default seed of 1 matches what the seedless copies hard-coded, so calls that pass no seed behave as before. I could have used a base test class instead, but the classes have no other shared state, and a static import leaves their declarations alone. The Character-returning StartGame stays as a local convenience. Its body becomes TestGame.StartGame().player. The call has to be qualified, because inside that class the unqualified name binds to the class's own method, and that would recurse.

For frame stepping I'll drop the private Steps helpers and call Engine.Run(n) at each site. I still need to confirm that Engine.Run steps exactly n frames through the same path as Engine.Step and does nothing extra, such as resetting time or swallowing exceptions. If it does something extra, the timing-sensitive tests will change meaning. One example is the floating-text test, which sets captureFramerate to 20, checks alpha after 6 and then 9 more frames, and checks deactivation after 10 more. Another is the vfx test, which checks progress at 0.5 after two frames at framerate 2, completion two frames later, and retirement on the frame after that.

The other files need the same treatment. The world, unit, loot, UI and stat-server test classes lose their local StartGame and gain the import. The script tests lose both helpers and switch their frame loops to Engine.Run. The UI and stat-server tests will now reset pools, which is a real behaviour change for them. Any of their assertions that quietly relied on leftover pooled objects would show up there, so those tests need a careful run.

The existing tests are the spec. They must pass unchanged in what they assert, with the same frame counts and the same expected alphas, fill amounts, scales and vfx progress. It is also worth running the UI and stat-server classes after a class that creates pooled entities, to show they now start clean. The Assert.Empty(Engine.exceptions) checks in the script tests should keep passing through Engine.Run.